The tutorial scene files still use the old ZALRIRO namespace and imports, while the rest of the project has moved to DBM. As a result they no longer line up with the renamed namespaces or with the base scene class. The tutorial scenes need to be brought into the DBM namespace and build cleanly against the renamed resource and common code.

This tutorial scene is declared in ZALRIRO.Scenes.Tutorial and imports ZALRIRO.Common.Layers, Extensions, Factories, Resources, Resources.Sprites and the GamePlay components and entities. It also spells out ZALRIRO.Resources.Atlas.KingcroakAnim.frame_01 in full for the king's sprite. Other files already use DBM, and the tutorial base scene now derives from DBMBaseScene instead of ZALRIROBaseScene. The old names therefore point at namespaces that probably no longer exist.

I'll rename the namespace and each import to DBM, and change the fully qualified atlas reference too. Elsewhere, DBM.Resources.Sprites is consumed with "using static", so it is probably a type holding nested enums, not a namespace. I'll import it the same way here rather than as a plain namespace using. The qualified references to DBM.Resources.Sprites.BackgroundMask in sibling files still work either way. The real check is a clean build, and the tutorial flow should still show the king idle animation.